The COM interop wrapper classes and interfaces in the CyroMex namespace put explicit `(short)` casts on `TypeLibType` and `TypeLibFunc` attribute arguments, while other declarations already write these without a cast. I want one clean, consistent style across the interop files. The attribute values the runtime sees must not change.

Here `ToolTurretsClass` is declared with `TypeLibType((short) 0x200)`, and its `GetEnumerator` carries `TypeLibFunc((short) 1)`. Both attribute types have a constructor that takes a short. An integer literal constant that fits in the short range converts to short implicitly, so the cast does nothing. It only adds noise and probably triggers redundant-cast warnings. Some interfaces, such as `IMachineComponents`, already write `TypeLibFunc(1)` bare, so the codebase is inconsistent.

I'm dropping the casts rather than switching to the `TypeLibTypeFlags` or `TypeLibFuncFlags` enum overloads. That keeps the numeric values exactly as they are and keeps the edit mechanical. Every value involved (0x200, 0x10C0/4288, 0x40, 1) is well within short range. None is a literal 0, which could also convert to the enum type and so call for a closer look at overload choice. The same cleanup has to be applied across the sibling classes and interfaces. A reflection test should confirm that `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` still read 0x200 and 1 on these members.